Databases created before the `created_at` column existed never get that column. The migration fails, and the failure is swallowed. Batches already queued in such a database then never get delivered after an upgrade. Old queues should upgrade cleanly so their pending batches are sent as before.

At startup, `SqliteRetryQueue` tries to add `created_at` with `ALTER TABLE ... ADD COLUMN ... NOT NULL DEFAULT (strftime(..., 'now'))`. It catches `SqliteException`, probably so it can ignore the "duplicate column" error when the column already exists. SQLite rejects a non-constant default in ADD COLUMN, though. On a genuinely old database the ALTER always throws, the catch hides it, and the column never appears. Later statements that touch `created_at` then probably fail, so the queued rows sit there forever.

ADD COLUMN only accepts a constant default. So I'll add the column with an empty-string default and then, in the same command text, set every existing row to the current time. The old rows effectively get the migration time, and I'll say so in the comment. Leaving them at the empty string would probably confuse whatever reads or orders by `created_at`.

On an up-to-date database, the ALTER still throws on the duplicate column before the UPDATE runs. The existing timestamps are therefore not overwritten, and the catch keeps working as it did. Rebuilding the table instead would be heavier than this needs.

A test should build the old schema by hand, with one queued row whose `next_retry_at` is already past. It should then start the logger and assert that the row's payload reaches the endpoint and that the pending table drains.